The battle panel tests cover pausing and winning a level, but nothing checks what happens when a player runs out of steps. In that case the game shows a continue panel offering to buy more steps. When the player owns none and does not complete the purchase, that offer should count down, close, and leave the level lost with the right message. Retry should then bring back that level's start panel, the player should get no items, and the battle should be logged as a loss. A regression here could strand players or quietly grant a continue, so it needs a test.

The existing tests in BattlePanelTests start from LevelOne, which takes a new player through the intro into level 1. They use PlayUntil to drive the board until a given path appears. For each hinted swap, PlayUntil sums how many pieces its lines hold, adds 10 for each piece whose role matches a type 1 entry in MainController.goalList, and plays the best-scoring swap it has not already tried and been refused. That is enough to reach the win panel. It always plays toward winning, though, and it only recognises collect-a-role goals.

To reach the out-of-steps continue panel, I need a level that can realistically be lost, and a way of playing badly. Level 12 asks for 15 ice in 25 steps, which is a good fit. I will add a LevelTwelve helper that does what the level's start panel does: set MainController.SceneID to 12, clear goalList, call the Lua getMapGoal and loadScene with 12, then wait. This avoids walking the whole map to get there. It also accepts optional SQL, as LevelOne does, so later tests can seed data.

Ice is not a type 1 role goal, so PlayUntil's scoring cannot see it. I will add NextToIce, which checks the four orthogonal neighbours of a cell for an element whose mTripletRole.type is 61. It stays inside the 9 by 9 board and uses a null-conditional access, because GetElement can probably return null for empty cells. A matched piece next to ice then earns the same 10 as a goal-role piece. PlayUntil also gets a win flag that defaults to true. When it is false, the score is negated, so the player picks the swap that clears the fewest useful pieces. I prefer this to a separate losing routine because the loop, the refused-swap set and the step counter handling all stay shared. Existing callers are unaffected because the default keeps their behaviour.

One edge case is that even the worst swaps can cascade and break ice by chance. With 25 steps and a loop bound of 40, though, the steps should run out long before the level is cleared. Another is that the target path for losing is the continue panel's button, not the lose panel, because the test has to interact with the offer first.

The new paths, Continue for the buystep panel and Lose for battle_lose, sit beside Pause and Win as constants so the assertions read clearly.

The test should pin down the following. The continue panel shows its buy option, since the player owns nothing. Tapping its button brings up the purchase message, and confirming it closes that message. After waiting past the countdown, the continue button is gone and the lose title reads "还有冰块没有消除啊！". Retry returns to main_begin showing level 12. After a further wait, the item table is empty, battle_log records result 0 for game 12, and Host.Exceptions is empty. Together these show that an unpaid continue grants nothing and the loss is recorded.